A till that has no master till cannot see or restore the sales parked at its location. Parked sales uploaded by another till stay on that till, so a cashier elsewhere cannot pick them up. Such a till should get the location's parked-sales overview from the back office and restore a parked sale from there.

Parking today probably depends on a master till or on local storage. A till set up without a master has no place to ask for sales that another till parked, even though the parking till already uploads the ticket with TicketTypeEnum.ParkedSale through PosTicketUploader. What I need is an IParkingProvider that asks the back office for those sales. I'm adding RemoteParkingProvider, which is registered as a singleton on tills without a master. Its GetSalesOverviewsOfLocation calls the back office, and restoring a sale goes through BosApiService.RestoreOrder. I'm not going to make this till pretend to be a master, because the back office already holds the uploaded tickets. I still have to check how the back office filters by location and ticket type, and how it maps the first sale line to FirstItemName.

The test starts a till with RemoteParkingProvider swapped in and activates it. It uploads a parked sale with a single "Burger" line, asks for the overview of location 1, and checks that exactly one entry matches the sale's Guid and has FirstItemName "Burger". It then restores the sale by Guid and checks that it returns that one line with the same description.